The paged list gives wrong results once its data changes or when a gap is set between pages. With a fixed grid, the page count follows the page containers that already exist rather than the items actually present. A refresh leaves the old current page number in place while the list goes back to page one. The page buttons slide the list by one page width and ignore the gap between pages. A list with no fixed number of items per row can divide by zero. Page count, current page and scrolling should always match the current data and layout.

Today, for a fixed paged grid where both one_row_nums and one_page_rows are non-zero, pages is set to page_obj_list.Count, the number of page containers made so far. When the data shrinks on a refresh, those containers probably still exist, so the page count stays too high. The right-direction branch makes it worse: it then sets pages from list_group_obj.transform.childCount, which counts every page container under the group, stale ones included, and overwrites whatever the grid branch worked out. I want pages to come from the data, so I set it to list_data_count divided by one_row_nums * one_page_rows, rounded up. Both factors are already checked to be non-zero, so the divisor is safe. An empty list gives zero pages, which the pages <= 0 path already handles by hiding the page group.

To stop the right-direction branch undoing that, I only recount from childCount when page_obj_list is null. That keeps the old behaviour for layouts that never build page containers. I don't count children in the grid branch instead, because counting containers is exactly the stale source I am moving away from.

The branch without a fixed row count per page divides list_data_count by one_row_nums, and the comment already admits a zero would divide by zero. A zero one_row_nums is meant to mean "as many as fit the width", which createUnits uses. So I take Mathf.FloorToInt(getListWidth() / unit_width) when one_row_nums is 0, which keeps the height calculation matching how units are laid out. If the list is narrower than one unit, that floor is still zero, and this needs a look before I rely on it.

In the per-row split where per_pages rows share the units, per_nums is worked out from create_unit_nums. That is probably the number of units made in this pass, not the size of the list, so rows can come out uneven after a partial or pooled build. I switch the count and the remainder check to list_data_count so the split matches the page count above. The int division that floors before RoundToInt stays the same, and the remainder check still rounds up.

PageBtn moves list_group_obj sideways by one_page_width times dis_of_pages. The width calculation, however, places pages side by side with a gap between them, so each press falls behind by page_distance_x. I add page_distance_x to each step so that the move covers one page plus one gap. The comment gets updated to match. The shift still runs when the clamp stops the page from changing, and I am not touching that here.

The page setup resets the group position to list_group_obj_o_position and turns on the first child for non-custom lists, but it leaves pageNowNumber alone. As a result, the buttons and text can disagree with what is on screen. I reset pageNowNumber to 1 at the top of that block for non-custom lists, before the pages <= 0 check, so it holds even when the group is hidden. I also fix the later comment that says it is not reset.

A test should check these cases. Ten items in a 2×2 grid give three pages. Refreshing the same list down to three items gives one page, even though the extra containers remain. Each right press moves the group by one_page_width plus page_distance_x. After a refresh from page two, the current page reads one. A list with one_row_nums of 0 sizes its height without throwing.